The audit and review lists (SIAudit, SIReview and ReviewTransaction) need to show each transaction's lane, shift and class names, the audit and tag details, and the total paid amount. They also need to list weighbridge-weighed transactions. Today the transaction model cannot carry these display fields, so the grids cannot show them.

The model in this Validation namespace holds only ids, a few names such as LaneName and SubClassName, TDateTime as a DateTime? and TransactionDateTime as a string. The lists are moving to read Vi_1_LaneTransactions through a shared column list. That list returns Lane, ShiftsType, ClassName, AVCClassName, AuditClass, TagClass, AuditPaymentMeans, AuditUser, SolrivioVehNo, AnprVehNo, a DateTime and ADateTime string, and TotalPaidAmount, which falls back to Amount. Each of these needs a matching virtual property so the mapping fills it.

One of the columns is named DateTime. A property with that name makes the bare type name ambiguous inside the class, so TDateTime must be typed as System.DateTime?. The string-typed fields except DateTime come back as '' through IFNULL, and TotalPaidAmount is a non-nullable decimal. The list queries and controllers change elsewhere, and the view definition still needs a look. A test should post each list with isSwb 0 and 1 for an audited transaction and assert that ShiftsType reads "Shift A".